The asynchronous Begin/End wrappers on the Ftp class (connect, disconnect, directory queries, downloads, appends, permission changes, server time difference and the rest) call shared helpers under names that do not line up with the helpers the class now provides, so this part of Ftp no longer builds alongside the rest of the reworked class. I want these wrappers to call the class's actual asynchronous helpers so the library compiles again. The public Begin/End API, its argument checks and its return types must stay exactly as they are, because callers depend on them.

Every asynchronous wrapper in this file follows one pattern. A Begin method checks its arguments, looks up the synchronous method with GetType().GetMethod by name and exact parameter types, and passes the callback, state, MethodInfo and arguments to a shared BeginInvoke helper. The matching End method looks up a MethodInfo the same way, calls EndInvoke, and casts the boxed result: string for GetCurrentDirectory, Stream for GetDownloadStream, long for DownloadFile and AppendFile, TimeSpan for GetServerTimeDifference.

The rest of Ftp is moving to readable member names. The connect code now uses SecureSettings instead of SecurityProperties, WaitForReady instead of CheckObjectState, and descriptive field names. A new partial file gathers the fields and members that the other parts use but do not declare. The shared asynchronous helpers are probably exposed there as BeginMethod and EndMethod, so the BeginInvoke and EndInvoke calls here no longer resolve to them. I still need to check that file to confirm the names and overloads.

I will rename the calls here rather than add BeginInvoke and EndInvoke aliases. Aliases would give two names for one mechanism. Those names also read like delegate BeginInvoke/EndInvoke, which carry different meaning in .NET. The change at each call site is purely the helper's name. The callback, state, reflected MethodInfo and argument list stay the same, and so do the defaults: DefaultPort for Connect, 0 offsets for DownloadFile, and 0 with -1 for AppendFile. Argument validation and result casts are untouched.

The renamed helpers must accept the same shapes. Begin takes a variable list of trailing arguments. End has a plain form and a form with an extra bool, which only EndGetDownloadStream passes as true. If the helper has no such overload, that one call breaks. The reflective lookups also depend on names the refactor might touch. EndSendCommand reflects on "SendCommand" with a string parameter, and its comment warns that renaming SendCommand or changing its parameters makes GetMethod return null. Elsewhere the refactor replaces some internal SendCommand calls with Write, so I need to confirm a public SendCommand(string) still exists. The same holds for ClearCommandChannel, Disconnect and GetCurrentDirectory with no parameters, both Connect signatures, the GetDownloadStream and DownloadFile signatures, both AppendFile signatures, the three SetFilePermissions forms and GetServerTimeDifference. Connect with a SecurityMode reflects on Connect(string, int, SecurityMode), so that public overload has to stay. The internal one now takes SecureSettings and would not match this lookup.

Some End methods name one fixed signature whatever Begin overload started the call. EndConnect uses the two-parameter Connect, EndSetFilePermissions uses the FtpFilePermissions form, and EndDownloadFile and EndAppendFile use their local-path forms. I am not changing that behaviour here. I only need to check how EndMethod compares the MethodInfo it receives with the one stored at Begin time, since that decides whether these pairings work.

A test should run each Begin/End pair against a server and confirm it completes and returns the right type. Connect should be covered both with and without a port and with a SecurityMode. EndDownloadFile and EndAppendFile should return byte counts as long, EndGetCurrentDirectory a string, EndGetServerTimeDifference a TimeSpan, and EndGetDownloadStream a readable Stream. A cheaper reflection test can check that every method name and parameter list used in these lookups resolves to a non-null MethodInfo on Ftp. That catches any later rename that silently breaks the lookups. The argument checks (null paths, port range, negative offsets, length below -1) should still throw before any helper is called.